The code that saves the rendered holiday invoice to PDF uses confusing local names. The file stream is called `fileStreamWave`, and the array of render warnings is called `winforms`. Neither name says what the variable holds, which makes the export code harder to read and maintain. Rename them to plain descriptive names. Invoice generation and file output must behave exactly as they do now.

The method creates the output folder and builds a path ending in "Holiday Invoice.pdf". If the extension check reads "PDF", it calls `report.Render` with the "PDF" format. The resulting bytes go into a stream called `fileStreamWave`, and the render warnings come back through an out variable called `winforms`. The finally block closes the stream if it is not null. Where the names came from is unclear, but they mislead: there is no wave data here, and `winforms` names a namespace, not the warnings the array holds. I am renaming them to `fileStream` and `warnings`. The other file gets the same treatment, where `foundTaxBlk` becomes `rentAdjustmentRows`, and further files probably need the same.

This stays a pure rename. Moving the stream into a `using` block or replacing it with `File.WriteAllBytes` would be tidier, but it would change the structure and the close-on-error path, so I am leaving that out. I have to rename every use: the declaration, the `out` argument, `Create`, `Write`, and the null check and `Close` in the finally block. The compiler will flag any I miss. A test should confirm that the PDF is still written to the same path with the same bytes.